The folder-watching class exposes an event named ErrorOccurred, but its delegate type is FileSizeChangedEventHandler, so it actually reports file size changes. Subscribers reading the name hook it up as an error notification and miss that it is the size-change signal. The event and its backing field should be named FileSizeChanged so the public API says what it really reports.

Right now the class keeps a FileSizeChangedEventHandler in a field called errorOccurred and exposes it through a public event called ErrorOccurred. The add and remove accessors use a thread-safe Interlocked.CompareExchange loop with Delegate.Combine and Delegate.Remove on that field. The logic is fine; only the name is wrong, and it sits next to a list of FolderEventHandler events (fileAdded, fileSkipped, fileFailed, and others) where "error" reads like a sibling of fileFailed. I rename the field to fileSizeChanged and the event to FileSizeChanged. The accessors stay exactly as they are, with only the field reference changing.

This breaks the public API. Any code that subscribes with ErrorOccurred, or that raises the event by reading errorOccurred inside this class, needs updating. I still need to check where the field is invoked elsewhere in the file so every raise site uses the new name. Keeping ErrorOccurred as an obsolete alias would only keep the misleading name alive, so I won't add one. A test should subscribe to FileSizeChanged, change a watched file's size, and confirm the handler fires. It should also confirm that unsubscribing stops further calls.